Credit notes print with the first copy unlabelled. In the "kreditnota" branch of the invoice reports only the second and third copy names are filled in, so the first printed copy gets no label. All three copies should be labelled, as they are for a Faktura, in every report class that builds these names. Some failure paths also need tidying. A failed debitor lookup is swallowed without any trace. The report and designer are left undisposed when generation throws. The description-thread flag stays set after an error. Failures should be logged, and resources and state released however the method exits.

In ReportEditor.cs the credit-note branch checks the sign of Ialt on the first FakturaHoved row. A negative total keeps the document type name, and a non-negative one relabels the document as FAKTURA. Either way it assigns only s[1] and s[2], so s[0] stays null and the first copy prints without a name. The Faktura branch sets all three. I will make the credit-note branch do the same: the doc type (or "FAKTURA") for s[0], matching s[1]. The same pattern of index 0 being skipped appears in the other report classes, in _CopyNames, copyNames and both _copyName blocks, and they need the identical fix so every output path labels copies the same way. I will also drop the comment there that describes the null first name.

The resource handling is fragile. In Report_PdfToBase64_Invoice, _report.Dispose() and _designerControl.Dispose() run only at the end of the success path, so any earlier exception skips them. Adding more dispose calls inside the catch would duplicate logic. A finally block on the outer try covers every exit, including the return of _r_base64string. I still need to confirm that both objects are assigned before anything inside that try can throw. If they are not, the finally itself would throw on a null reference. The second method gets a finally that disposes _designerControl for the same reason.

In that second method, descProdInvoiceFunctions.running_desc is set to true while the DataTables are built and cleared only after the layout refresh. An exception in between leaves the description thread believing work is still running. Clearing the flag first thing in the catch restores it before the wait form is closed and the error is logged.

The debitor lookup currently has a bare catch that falls back to an empty Debitor table. I will keep the fallback so the invoice still renders, but capture the exception and log it through Log_files.Error_log_email. I will use the same timestamp formatting and a location string naming the method, so the failure is visible.

Tests should check that a credit note with a negative Ialt gets the doc type in all three copy names and a non-negative one gets FAKTURA, FAKTURA, FAKTURA KOPI. They should also force an exception mid-build and confirm that running_desc ends false and disposal still happens.